The game scene and the editor scene each build their own theme setup. The game scene hard-codes three theme colour sets and sets the ThemeManager's design type count to 1. The editor keeps its own list of two design types and a fixed theme count of 3. The two can drift apart: the game already claims one design type while the editor offers two. Both scenes should come from one shared definition of themes and design types, so the counts always agree.

Right now the game scene adds a ThemeManager to the level object. It then sets tileMaterial, sets designTypes to 1, and fills themes with three inline colour triples (fog, background, tile) through a local Theme helper. The editor scene adds a bare ThemeManager for its camera manager and never gives it themes. It sizes its theme buttons with a literal 3 and builds its two LevelDesignEditor settings through its own Design helper. So the same facts live in two places, and the mismatch already shows: the game's ThemeManager thinks there is one design type while the editor offers two.

I'll put the theme looks, the design type table, and a helper that adds and configures a ThemeManager in one shared part of the partial Scenes class. The game scene calls that helper with its tileMaterial, and the editor calls it with a fresh "Tiles" material. The editor then sizes its theme buttons from the shared theme list and takes lde.settings from the shared design table. designTypes is set from the table's length, not from a number typed by hand, so the two cannot diverge again. The local Theme and Design helpers in each scene go away, and Theme moves into the shared file so nothing is defined twice. The tm handed to TriggerEvents and the ball is still the same object the helper returns.

A test should check three things: both scenes' ThemeManagers carry the same themes and designTypes, that count equals the editor's settings length, and the editor's theme buttons match the theme count.